The God4Kids product flavor now goes by a new name, but this handler still checks the old flavor when it picks the corner star sprite. It must follow the rename so the project builds again. The renamed flavor should still get the diamond sprite, and every other flavor should keep the plain star.

Right now the handler finds the "StarTL" child under the indicator border and calls SetSprite on its tk2dSlicedSprite. It uses "diamond_final" when AppConfig.flavor equals Flavor.God4Kids and "star64px" otherwise. The flavor's enum member is being renamed, so this comparison has to point at the new member. I could keep an old alias next to the new name, but I'd rather do a straight rename. Two names for one flavor invite checks that quietly disagree.

The rename isn't local. Other files compare against the same flavor: prepare time, answer limits, the result star, hand hints, the icon collections, colours, list button colour and panel slide direction. All of them switch together, and the User.IsUserPBS and Share button-type renames go in the same sweep. I'm leaving the asset keys alone, such as "LessonsIconsCollection_G4k" and "diamond_final", because those name real assets. Some comments still say God4Kids and probably deserve a later tidy. A test should check that the renamed flavor gets "diamond_final" and any other flavor gets "star64px".